Deleting registry rows writes its undo log entry under an unclear condition, a counter called `CommandCounters.eya`. Other screens decide the same thing with different fields of their own. Deletion logging should follow the same rule as the rest of the mail and claims forms: log when ASaveLog is on and the licence sets no debtor limit.

Right now the deletion loop calls RegistryUndoDeleting(registryRow) before registryRow.Delete(), but only when Settings.Instance.ASaveLog is true and StartupModule.CommandCounters.eya equals 0. The name eya is unclear, and nothing ties it to logging. The other logging sites are no better: one checks PendingConfig.Mode, one checks Result, one checks SuppressLogCount, and the controller's IsLogEnabled uses the same eya counter. So one user action can be logged on one screen and skipped on another. I am moving every site to PendingConfig.MaxDeptors = 0, which the comments describe as "no debtor limit in the licence". Here I only swap the second operand. The call stays ahead of Delete() and ahead of the transaction, because the existing comment explains that a deleted DataRow cannot be read and that the entry must survive a rollback.

I could route this site through the controller's IsLogEnabled instead. That function is Private, though, and the other forms check the condition inline, so an inline check keeps this site consistent with them. Once every site is switched, CommandCounters.eya may have no readers left, and that still needs a look. A test should pin three cases. With ASaveLog on and MaxDeptors at 0, deleting rows writes an undo entry for each row before it is deleted. That entry stays even if the deletion transaction rolls back. With MaxDeptors non-zero or ASaveLog off, no entry is written and the rows are still deleted.